The sound pipeline test checks for the baked sound only at a hard-coded "Sfx" path under Audio/Resources. That path can drift from the folder the game actually loads sounds from. The test should confirm the file lands where the game loads it, and that the sound is recorded in the audio licence manifest.

Right now the test waits until `sound.BakedSt.Ok`, then checks the name "night" and that the tune has events. After that it asserts that `th-neon-tap.wav` exists under Assets/_Project/Audio/Resources/Sfx. The "Sfx" segment is a literal string. If the runtime loader reads from a different folder, the test still passes while the game can't find the sound. So I'll build the path from `SoundBank.ResourceFolder` in `Buddies.Scan`, the same constant the game uses, which ties the assertion to real loading behaviour. That means adding the using.

A shipped sound also needs its licence entry. I'll read `LICENSES.json` next to the Resources folder under Audio and check that it contains `"id": "th-neon-tap"`. A substring check depends on the JSON writer putting one space after the colon, which is probably what it does now, so that spacing needs a look. Parsing the JSON would be sturdier but heavier than this test needs. I'll pull the Audio directory into a local so both paths share it. This matches the kit test in the other file, which now checks that the vale can load the kit, not the raw bytes of the exported file.